Some arithmetic expressions in the scrolling code wrap single terms in parentheses that do nothing, for example around the canvas scale factor and around the curve percentage. This clutters the code and may trigger analyser warnings. The expressions should read cleanly, and behaviour must not change.

In VerticalScroll, the drag branch divides the touch delta by CanvasScalerScript.scaleFactor, and that single member access sits inside its own parentheses. In the inertia loop, curCamVelocity is computed as cameraVelocity times one minus movePerc, with movePerc wrapped again. Neither pair of parentheses changes evaluation order, because each wraps a single operand. UrsulaController has the same pattern: the whole xMovePerc division is wrapped in an outer pair. So the cleanup is to drop only these redundant pairs. The parentheses that group the subtraction before the division, and the pair around dragStartPos plus the scaled delta before .y is taken, have to stay, because removing them would change the result.

This is purely cosmetic, so there is no edge case to handle. A test would pin down that the content's anchoredPosition during a drag and during the inertial decay is unchanged for a given touch sequence and scale factor.